The UI test classes talk to the game's SQLite database through the game's own access class. Every statement is a hand-built SQL string with the numbers pasted in. Reads come back as an untyped list that each caller has to cast. Updates go through a call meant for selects.

Each test class also keeps its own copy of the helper that finds an open alert. The test summaries carry "J9"/"J12"-style tags that mean nothing in the code.

I want the following:
- Reads and writes with the values passed separately from the SQL.
- Reads returned as plain text rows.
- One shared alert lookup.
- Summaries that simply describe the behaviour.

At the moment, the tests in this class that need a particular level lock state call Query with strings like "UPDATE minorlevel SET lock=2 WHERE level=62". Query news up the game's dbAccess, opens "test3.db", runs the text through SingleSelectWhere and returns an ArrayList. The other test classes use the same path for reads. Their Lock and Owned helpers cast the first element to string[] and index into it, and they build the WHERE clause by concatenating an int. So the tests depend on a game class whose method is named for selects but is being used for updates too. Callers also have to know the shape of an untyped list. Every new test that touches the database repeats the string-building.

I want the base GameTest to own two small helpers and have each test class go through them. Rows reads and returns a List<string[]>, with every column turned into text and NULL becoming "". Change runs a statement and discards the count. Both take a params object[] and bind the values to $1, $2 and so on in order. Callers then write the SQL once with placeholders and pass the numbers as arguments. That reads better than concatenation, and it removes the casts.

Both helpers sit on one private Run method that opens a Microsoft.Data.Sqlite connection on Application.persistentDataPath + "/test3.db". I could keep wrapping dbAccess and just add parameters on top. But then the tests would still depend on how that class resolves the file name and shapes its results, and it offers no obvious way to run a non-query.

I open the connection in ReadWrite mode rather than ReadWriteCreate. By the time a test runs these, the game has already created the database. A wrong path should then fail loudly instead of quietly producing an empty file that makes the test pass for the wrong reason. I turn pooling off so no connection is left holding the file between tests, which is probably what lets each test's setup clean up the save folder.

There are a few edge cases. Values are bound as ints, while Lock and Owned compare against strings like "0". That comparison only works because Rows converts every value to text with ToString. It should hold whether the column stores integers or text, though I would probably want to double-check the column affinity. Rows must keep returning an empty list rather than throwing when nothing matches. NULL must read as "" rather than blowing up on a cast.

While I am in the base class, I move Alert<T> there too. This class and LevelOutcomeTests each define an identical copy that looks up the alert on define._maskLayer, so the copies go. Open and LevelRoot stay local because they are specific to this class. I also strip the "J9" through "J12" prefixes from the summaries here, and the matching tags in the other test classes. The remaining sentence already says what each test checks, and the tags point at nothing in the code.

Beyond this class, ShopTests and LevelOutcomeTests switch to the new helpers. Their Owned and Lock become one-line Rows calls, and their setup updates become Change calls. The old Query method goes from the base class.

The test changes here are refactors. The existing assertions should pin the behaviour. They include the lock looks on the level-select page after lock values 2, 3 and 1 are set on levels 1 to 3, the Christmas world listing its levels after level 62's lock is set to 2, Lock(2) reading "0" after the hand touches the goal, and Owned reflecting a purchase. If those still pass through the new helpers, the reads and writes reach the same database and the parameter binding is correct.